With cents disabled, keying a cash withdrawal or a supplier payment of 50 (which comes in as 0,50) while no sale is open should record and print 50,00, not a tenth of that. Today the movement receipt probably shows the wrong amount.

When cents are off and _PrezzoImpostato is below 1, the amount is scaled up. The factor is 10 whenever RimanenzaDaPagare is below 0.09 and 100 otherwise. That test was meant for a small remaining amount on an open receipt. But with no receipt, the remainder is probably zero, and a negative remainder also passes it. So a cash movement keyed as 50 probably becomes 5,00. I keep the same rule and only require the remainder to be strictly above 0 before using the factor 10. I prefer that to checking whether a receipt is open, because it also covers a negative remainder.

The same condition appears in two places in the engine, and both must change identically. The test should pin down two cases with TslCentesimiDisattivi. A TslPrelievo of 50 with TslContanti must print "PRELIEVO" with CONTANTI 50,00. A supplier payment of 25 through TslvMovimentoCassetto 71 must print CONTANTI 25,00.